The table that maps our schema type names ("binary", "long", "text", "int" and so on) to SQL Server parameter types is written as bare numbers such as 7, 0 and 12. Nobody can tell from reading it which SQL type each name maps to. Reviewing or fixing a mapping means looking numbers up by hand, which invites mistakes. I want the table to show plainly which SQL Server type each name maps to. The mapping itself and the string values stored in the hash must stay the same.

The lazily built s_SQLDBTypeHash is a FreeHash that maps each type name to a string holding an integer. Today those integers are literals such as 7.ToString() for "binary" and 12.ToString() for "text". They are the underlying values of System.Data.SqlDbType members, but the code never says so. Whoever reads the stored string probably parses it back and casts it to SqlDbType; that consumer still needs a look. So I must keep the stored text exactly the same, only written differently.

My plan is to write each entry as ((int)System.Data.SqlDbType.X).ToString(). The cast to int matters: calling ToString() on the enum value itself would store names like "Image" instead of "7", and that would break anything that parses the number. I checked every literal against its enum member. 0 is BigInt for "long", 2 Bit, 4 DateTime, 5 Decimal, 6 Float for "double", 7 Image for "binary", 8 Int, 12 NVarChar for "text", 13 Real for "float", 16 SmallInt for "short", 20 TinyInt for "byte", and 21 VarBinary for "shortbinary". Each one produces the same string as before. The pairs that would surprise a reader, "double"→Float and "float"→Real, follow SQL Server's own naming and are exactly what the spelled-out names now make visible.

No other code should need to change, since keys and values stay the same. A useful test would build the hash and check that every key's value parses to an int that casts to the expected SqlDbType member. It should also check that the value is numeric text, not an enum name.